Error handling in this form and several related classes reports exceptions by writing `Call New Fehlermeldung(...)` inside each Catch block. That is legal VB, but it reads like an ordinary method call and hides that an object is being built purely for its constructor's side effect. It also differs from the explicit declaration form and may not suit every tool used on the code. I want every such site to create the error report through an ordinary local declaration, so the code reads the same way everywhere. The report each handler produces, its arguments and the control flow must not change.

In each Catch block of this form the code builds a `StackTrace` and then runs `Call New Fehlermeldung(st, ex, False, "")`. The `Fehlermeldung` constructor probably does the real work, showing or logging the error, and the object is then thrown away. The statement form is the only odd part. `Call New ...` is an unusual construct. A reader can mistake it for a method call, and it is not the explicit declaration form. The same pattern recurs across the project, in the Vorlage classes, `FISteuerschluesselKopieren`, `GLADRESSENVERDICHTEN` and `GLADRESSEN`, with differing argument lists. So I am treating this as a consistent, mechanical rewrite across files rather than a one-off.

I will bind the instance to a local, `Dim nErr As New Fehlermeldung(...)`, and pass exactly the same arguments. One `StackTrace` line here is written `Dim st As StackTrace = New StackTrace()`, and I will leave the `st` lines as they are. The constructor still runs exactly once per caught exception, and any `Return False`, `Exit Sub` or Finally cleanup after it stays untouched. I considered adding a static helper that reports the error without creating an instance. That would mean changing `Fehlermeldung` itself and every call signature, which is more than this cleanup needs.

Each Catch block is its own scope, so reusing the name `nErr` in many handlers of one class is fine. However, VB rejects a block-level local that shadows a variable of the same name in an enclosing block. I therefore need to check that no method already declares `nErr` outside its Try. The `With` blocks around these handlers do not affect this. For verification, the solution must build cleanly, and forcing an exception in one of these handlers must still produce the same error report as before.